The web tests only make the process read the site's settings from the copy of src/Web.config when the first fake request context is built. Any test that touches configuration earlier, for example by running SQL or encrypting a password in its constructor before it browses, picks up the test runner's own settings, and these stay cached. Results then depend on which test runs first. Every test should see the hosted site's Web.config from the very start, whatever the order or selection of tests.

Today `Site.Context` does two jobs on every call. It creates AppDir, copies src/Web.config there with overwrite, and sets `.appPath`, `.appVPath` and the Mono hosted-app flag on the AppDomain. Then it builds the `HttpContext` with a session. That set-up only counts if nothing in System.Web has read configuration yet. The new screen tests, such as the favourites one, probably read it earlier: their constructors run `Exec` and `Security.Encryptor` before any `Browser` is made. If one of them runs first, the settings come from the wrong file and stay that way for the whole run.

So I'll split the AppDomain set-up into its own `Site.Host` and leave `Context` to build the request only. Its signature stays the same, so callers don't change. The question is when `Host` runs. Calling it from each test class constructor is easy to forget. A static constructor on `Site` only fires when `Site` is first touched, which may be after `Screen` or the BO layer has already read config. A module initializer runs when the test assembly loads, before any test code. `ModuleInitializerAttribute` probably isn't in the framework this project targets, so I declare it internally in System.Runtime.CompilerServices; the compiler matches it by name. I still need to check that the language version is at least C# 9. The initializer method meets the rules: static, internal, parameterless, returns void, in a non-generic class.

As a side effect, the file copy now happens once per run instead of once per context. To pin this down, a screen test that does SQL or encryption before its first request should pass when run on its own.